The demo's tests for the transfer screens cover the happy paths but not what happens when the user gets something wrong. Nothing checks that the sent-transfers filter refuses a badly formed amount. Nothing checks that the cancel-a-transfer listing waits until an account is chosen. Nothing checks that a transfer between own accounts rejects a zero amount, an amount above the available balance, or an amount with three decimals, each with the correct message. These guards are what keep users from sending bad data, and a regression in any of them would go unnoticed. Tests should pin them down.

The test class for transfer jobs already walks the demo app through full flows. It starts the demo and navigates from the home summary using the operations' internal-page links, for example "app:ConsultaTransferencias" or "app:Traspasos". It then waits for each view model with Loaded and drives its commands. That covers the forward path, but none of the guards that stop a user from moving on. What is missing is coverage of validation, not a fix to behaviour. So I'm adding tests only, reaching each screen the same way the existing ones do.

The first test is for the sent-transfers filter. I reach it through the consulta screen: select the first account, continue, then open the filters. AñadirFiltrosCommand opens a screen the test then reads, so I discard its task rather than wait on it and pick the filters view model up with Loaded. Then I set ImporteDesde to "12,345", which has three decimals with a comma separator, and expect FiltrarCommand.CanExecute to be false. Setting it to "12" should make it true. Checking both directions matters, because a command that is never executable would also pass the negative check.

The second test is for the cancellation listing. SiguienteCuentaCommand must not be executable before an account is picked, and must become executable after SeleccionarCuentaCommand runs with Cuentas[0]. Again, asserting both states is what gives the test meaning.

The third test is the transfer between own accounts, written as a theory with three amounts. "0" should give ImporteDebeSerMayor. "1000000000" should give ImporteMayorQueDisponibleError; I'm assuming no demo account has that much available, which needs a look at the demo data. "12,345" should give ImporteMalFormadoError. For each case I select the origin, pick the first destination product, and set the concept to "Ahorro" so that only the amount can block things. Then I assert that SiguienteConfirmacionCommand cannot execute and that ImporteValidacionErrorMessage equals the expected key. Filling the other fields is the important edge: if they were left empty, the command could be disabled for the wrong reason and the test would pass on false grounds. I compare against the key, not translated text, on the assumption that ImporteValidacionErrorMessage holds the key; I need to confirm that.

No production code should need to change. If any of these assertions fails, it shows a real gap in the view models' validation, which is exactly what these tests are meant to catch.